When a marine's armour is saved, the chestplate is written out with the helmet's tint, because ArmourManager keeps no tint of its own for the torso. A recoloured chestplate therefore does not survive a save and load. The torso should keep and save its own colour, like the other pieces.

ArmourManager has tint fields for head, arms, legs and pack, and a comment that says there is no torso tint and the save writes the head tint for the chest. SaveManager does exactly that when it writes the "chest" armour block. Any chestplate colour that differs from the helmet is lost. I'll add a tintColourTorso field, default it to Color.white like its siblings, and drop the comment. Then the chest block in SaveManager can pass m.tintColourTorso.

I could keep sharing the head tint and document it better, but that leaves the torso unable to hold a colour of its own. The code that loads tints back into ArmourManager, and any UI that sets them, probably needs a look so the chest tint reaches the new field and not the head. A test should give head and torso different tints, save, reload, and check that each comes back unchanged.